Client code refers to scan states by names the scan-state enum lacks: eNone, eScanState_GridOrContinuous and eScanState_QuicksnapAF. Because of that it fails to compile. Those names should resolve to the states this server really reports, so existing callers build and compare correctly.

The scan-state enum already carries caller spellings as aliases of real members, such as Running and EScanning for eScanSeries. After those comes a block starting at ESS_FRAP = 200 for states the server never reports. The client names still missing all have real counterparts. eNone means idle, so it maps to eScanIdle. Grid or continuous scanning is the series scan, so that name maps to eScanSeries. Quicksnap autofocus is a busy state, so that name maps to eScanBusy. Since they are aliases, I add them after the 200 block with no numeric value of their own. They must not be placed where they would take the next auto-increment, which would give them fake values. The existing comment claims everything after it is never reported, and these aliases break that claim. I reword it to say the section holds client spellings, and that only values from 200 on are unreported.

The same pattern applies across the other step and mode enums. There, aliases like FRAP_eQuantify point at the evaluation steps. The few names with no real counterpart get values of 200 or higher, some set explicitly and some following by auto-increment, and the comment is reworded the same way everywhere. A test should check that each new scan-state name equals its target, for example eNone == eScanIdle. It should also check that ESS_FRAP and the states after it keep their values.